The cache policy settings that the virtual drive session reads have names that say nothing about what they control. The directory listing cache is switched by a flag called AllowOverride. The in-memory file cache is gated by Compress and capped by MaxItems, which is really a size in megabytes. Whole-file loading is switched by Persist and capped by RetryCount, also a megabyte limit. Anyone reading the read path, the enumeration path or the diagnostic dump is misled. I want these settings to carry names that match their real meaning, with runtime behaviour left exactly as it is.

Today VirtualDriveSession consults five cachePolicy members whose names do not match their use. In the directory enumeration callback, and again in the directory-change path, cachePolicy.AllowOverride decides whether m_caches.GetEntry and m_caches.SetEntry are used for the normalized path. So it is really the switch for the directory listing cache. In the read path, usememcache is true when cachePolicy.Compress holds and the file's RemoteSize is not greater than MaxItems * 1024 * 1024. Compress is therefore the memory cache switch, and MaxItems is a per-file cap in megabytes. Nothing there compresses anything or counts items. Further down, cachePolicy.Persist gates the locked re-read and whole-file download. RetryCount gives the megabyte ceiling above which the code falls back to ranged reads. It has nothing to do with retries. The inline comments already have to explain these mismatches ("at most MaxItems megabytes", "at most RetryCount megabytes"), which shows the names are the problem.

The cause is simply that the policy type reuses generic property names for specific meanings. I rename them to say what they do: ListingCacheEnabled, MemoryCacheEnabled, MemoryCacheMaxFileMb, LoadWholeFiles and WholeFileMaxMb. Another option is to keep the old names and add explanatory comments at each use. But that leaves the diagnostic output and every other caller just as confusing, and the comments already show that approach fails. Adding new properties as aliases beside the old ones would leave two names for one setting. A straight rename keeps a single source of truth. IsEnabled, MaxSizeKb and TimeoutSeconds already describe themselves, so I leave them alone.

The conditions must stay byte-for-byte equivalent. The memory cache test remains "enabled and not RemoteSize > limit * 1024 * 1024", so a file of exactly the limit still qualifies. With 10 that means up to 10,485,760 bytes, as the comment says. The whole-file check keeps the same inclusive bound. The multiplication runs in whatever numeric type the property has. I keep the property types unchanged so that the overflow behaviour and the comparison against RemoteSize do not shift. The per-file lock on file.MemorySync and the second Store.Read inside it stay as they are.

The diagnostic dump built with StringTable entries 761, 515, 558, 613 and 398 also reads these members, so those lines switch to the new names. The string table IDs stay the same. Whether the texts behind those IDs still describe the settings properly is worth a look. I do not change them here.

Beyond this file, the cache policy type itself has to be renamed, along with anything that populates it. That probably includes configuration loading, command-line or UI bindings, and any serialization. If the settings are persisted by property name, a rename could silently drop saved values. That path needs checking, and it may need a mapping from the old keys. Any other consumers of AllowOverride, Compress, MaxItems, Persist or RetryCount on this type must be updated, while the same names on unrelated types stay as they are.

Tests should pin down that behaviour is unchanged. Enumeration with the listing cache on should hit m_caches and store the result. With it off, the cache should be bypassed. A file exactly at MemoryCacheMaxFileMb megabytes should use the memory cache, and one byte over should not. The same boundary should be checked for WholeFileMaxMb, where files over the limit fall back to ranged reads. Finally, a configuration saved before the rename should still load the same values.